In the host's home scene, the main menu has no working battle-royal entry. The schedule's MatchingEnabled state has no button animator to drive. Pressing the battle-royal button does nothing, even while a battle schedule is open, because no battle-royal matching sub scene exists to open over home.

Wanted: a BattleRoyal button under MainMenu whose animator reflects the schedule's matching state. While a battle schedule is open, pressing it should open the battle-royal matching over home, with a header title and working Ready and CancelMatching buttons. This lets the battle-royal matching flow be exercised end to end from home.

The scene setup already declares a string of scenes through Scene(name, components, roots => ...). These include the ranking pieces and "home", whose canvas carries the funds panel. Inside home, the main menu buttons are wired one by one. Story and Matching get an InGameSettingButton with a matchingType. Equip, Mission, Coop and the others go through SubSceneButton to open their sub scenes. Nothing registers a battle-royal matching scene. The home manager's BattleRoyalButtonAnimator is never set, so whatever pushes MatchingEnabled into it probably finds it null, and no button exists to press.

I declare a "BattleRoyalMatching" scene whose root carries CBattleRoyalMatching, CUIBattleRoyalMatching and HomeSubScene. I point the matching's UI at the UI component and set HomeSubScene's SceneRoot to the root. I also fill the UI's MyButtons with a Button under "Ready" and a TemplateButtonController under "CancelMatching", since the matching code probably touches both.

For the button I don't reuse SubSceneButton. The behaviour I want is "open only while a battle schedule is open", and HomeSceneRTBattleUIStatusButton looks like the component that gates on that. So I add a Button at MainMenu/BattleRoyal and give it an Animator, which I assign to the manager's BattleRoyalButtonAnimator. Then I attach the status button and set targetScene to "BattleRoyalMatching". The title field is spelled "scceneTitle"; the spelling is odd, but I set it to an empty string by that name so the reflection setter finds it. Its _state is a HomeSceneState showing only HeaderTitle.

A test should check these cases. With no open schedule, pressing does nothing. With an open schedule, the sub scene loads with UI linked, SceneRoot set, both buttons present, and the header shown. The animator receives MatchingEnabled without a null error.